Sorting a ConditionInfo list from Lua with a script comparer always fails mid-sort. Lua numbers reach C# as doubles, but the comparer result is treated as a boxed int, so the cast throws. Any numeric return from the Lua comparer should work.

The wrapper builds a delegate around the Lua function passed as argument 2. The delegate pushes both elements, calls the function, pops the results, and returns `(int)__cb_objs[0]`. That is an unboxing cast, so it only works if the object is a boxed int. A Lua number comes back from `PopValues` as a double. So even a well-behaved comparer returning -1, 0 or 1 throws an invalid cast during the sort. The fix is to unbox as double first and then convert to int, which keeps the same sign convention.

Converting a double to int truncates toward zero. A fractional result such as 0.5 would become 0 and be treated as equal, which is probably acceptable for comparers. A nil or non-number return still throws, so the comment should say "not a number" rather than "not boxed as an int". Other generated comparer wrappers probably repeat the same int cast and need a look. A test should sort with a Lua comparer returning -1, 0 and 1 and check the resulting order.